The help-file maintenance messages shown to users are missing or unclear. Backup paging, waiting for saved settings, an account change, an unrelated backup, a stale scan and a failed backup-record update all need plain, consistent English sentences. Users should understand why an action stopped and what to do next.

HelpFilesMaintenance currently takes its user-facing text from K10 members named Z675 through Z678. The names are unclear, so nobody can tell from the call site what the user will read. These members supply the backup page notice, the access message when isReady returns false, and the IOExceptions raised in Request and in the backup-ownership check. The new per-location Remove and Restore code also needs text: one message for a candidate with no Help snapshot, and probably more for a backup record that belongs to another account or could not be updated after the registry write. RegistryMessages already holds shared registry wording such as CompatInvalid and RuleUnsupported. Keeping all of it there as readable constants gives one place for the wording, and each call site reads as what it means.

The record-issue text starts with a space and ends with a colon and space. That is probably so it can be joined to an outcome message and followed by the error detail, and I need to check how the caller builds that string. Tests should cover four cases. A profile mismatch throws an IOException carrying the account-changed text. A false isReady gives a non-writable access result with the busy text. An unrelated backup throws the backup-unrelated text. BackupPageNotice equals the paging text.